Several identifiers in the friend and UI code are misspelled: "mChacheData" in the friend item, invited item and gain-item dialog classes, plus "FREINDS", "FREIDN", "CallBakck", "Heigh" and "secend" in the networking and email code. They make the code harder to read and search, and new code is likely to copy them. Please correct the spellings throughout with no change in behavior. In particular, the friend item class should use "cache" consistently.

In the friend item class, the private field holding the FriendData passed to Setup is named mChacheData. It is read in Setup for the nickname, top score and head picture, and for the StrangerDataList lookup. OnClickDelete and OnClickAdd also read it for the uid. The field is private and not marked SerializeField. Renaming it to mCacheData therefore only touches references inside this class, and probably nothing in scenes or prefabs, because Unity serializes only public or SerializeField fields. I rename every use in the file. A missed one would fail to compile rather than misbehave quietly.

The same typo appears in InvitedItem and GainItemDialog, so I fix it there too to keep the naming consistent. The other spellings get corrected in the same pass: the FriendSysNetwork constants and callback field, the local byFriendas, the EmailItem height constant, and the seconds parameter. Only identifiers change. The endpoint string values such as "friend/getFriends" stay exactly as they are, which matters because the server depends on them. GainItemDialog's mCacheData is a private field initialized in code, so there is probably no serialization concern there either. Nothing here needs a new test. The checks are that the project still compiles, and that adding, deleting, accepting and ignoring friends behave as before.